The tool and helper tests lean on a private field read through reflection and on a hand-built level round-trip, yet they leave much of the helper behaviour unchecked. Drive these tests through play instead. Cover whether hit sounds vary from stroke to stroke, the anti-aliasing setting made on load, the background planes being re-shown, the touch sphere's copies, colour and scale passed on by the animation adapters, the drop's trail following it, and layout on a wide 640-high screen. The saved-level test's stroke should also vary in y, so both coordinates are checked.

Today the level-save test draws a flat stroke: every point sits at y 384. If the saved gesture later loses or mangles y, that test would still pass. The separate LevelXmlRoundTripKeepsTheGesture test covers that gap only with a gesture I build by hand and push through SaveXml, LoadXml and GestureDescription.GestureFromStrings. I'd rather the real path cover it. So I give the in-game stroke a zigzag, 384, 396, 384, 372, 384, 384, and note in the comment that it steps in y. It still has to burst level 2's detonator and take its collectible, so I keep the same x span. The old round-trip test then shrinks to its one remaining claim: with no file present, LoadXml returns null.

The circle test reaches into CircleSprite's private "spte" field through BindingFlags to read the quad's playing animation and vertices. That ties the test to a field name, and it is the only reason System.Reflection is imported. I drop that block and the using. What stays is the public checks on the circle's sprite name, scale and colour, and on CircleTextureAndScale.

For sound, the existing test waits for a OneShotAudio whose clip name starts with "hit". I lift that lookup into a small function so I can reuse it. Before the old wind and filter checks, I stroke four times straight down through the first collectible at x 612, from y 200 to 300. After each stroke I let 30 frames pass, record the hit clip's name, then wait 20 more frames. The assertion is only that more than one distinct name turns up. Four draws from a random list could in principle all match. I accept that small risk rather than pin a seed. Whether 30 frames is always enough for the hit to fire probably still needs a look. After that the original stroke and wind checks carry on as before, and the later polling loop uses the same lookup.

HelpersJob gets most of the new coverage. I set QualitySettings.antiAliasing to -1 before loading scene 8, so a value of 2 afterwards proves the load wrote it. I disable BgPlaneTop's renderer and the bg renderer, then call SetBgPlaneVisible on the camera's ZeroCamMain and expect both back on. I place TouchSphere at (250, 1, 100) and expect TouchSphereUp at z 868 and TouchSphereDown at z -668, one 768-unit screen either way. I set every tk2dAnimationAdapter to blue and double scale, then check the AnimatedSprite's colour and scale and the AnimatedText's colour after a frame.

The trail check loads level 2, draws a short horizontal stroke, and waits 10 frames. It expects the single TimedTrailRenderer under the drop to sit at the drop's position plus 0.5 in y. Finally I restart at 1136 by 640. There BgPlane's x scale should be 1136/640 × 75 and PixelPerfectSprite's scale 384/320. I call NoExceptions before the restart and again at the end.

Other suites are being tightened alongside this one, in the same style, so these checks should read like them. Each check goes through scene objects found by name or public components, never private state, so it survives refactors that keep behaviour. The scene object names I look up, such as BgPlaneTop, TouchSphereUp, AnimatedText and PixelPerfectSprite, need to exist in scene 8 as named.